When a search input whose Description does not match this page's ID is loaded, the search view keeps the wait cursor indefinitely, because nothing ever resets it. The cursor should return to normal whenever no search is actually started, so the UI doesn't look busy forever.

Right now LoadResults sets searchView.Cursor to the wait cursor unconditionally. It binds a fresh empty list, then calls FetchAndLoadResults only when input.Description equals ID. The comment says the cursor is reset in WorkerCompleted's finally block, and that is true only for the path that starts a worker. When the Description doesn't match, no worker runs, so nothing ever clears the wait cursor. The comment even admits the cursor is not reset here in that case.

I could move the cursor assignment inside the matching branch instead. But setting it before binding the empty list keeps the busy state visible from the very start of the call. So I'll keep the early assignment and add an else branch that sets searchView.Cursor back to null, and update the comment to match. A test should load an input whose Description differs from ID and check that the cursor ends up null. A matching input should still keep the wait cursor until the worker completes.